The settings importer builds every path by gluing on Windows backslashes. It checks for the old install's data folder and its settings.xml, creates the new profiles folder, reads the old profiles and writes them out. Anywhere the separator is not a backslash, these paths come out wrong, and importing profiles from an old NeverZennelio folder fails. Paths should be built with the platform's own separator. The rest should stay as it is: the same checks and messages, and stored passwords still switched off in each copied profile.

Today the import code takes fbd.SelectedPath and newpath and appends literal strings: "\\data", "\\settings.xml", "\\profiles" and "\\profiles\\" plus the file name. It uses these to check for an old install, create the target profiles folder, list *.xml files in the old profiles folder, and write each one out with storePassword="True" replaced by "False". On Windows the concatenation works. Elsewhere the backslash is just an ordinary character in a file name, so every check and write is wrong. Even on Windows, a selected path that already ends in a separator, such as a drive root, picks up a doubled separator. The fix is to build each path with Path.Combine, using the three-argument form for the output file. I leave untouched the logic, the control flow (including the recursive DoWork call when the folder is wrong), the GetFiles filter and the replacement text.

A test should pin down that choosing an old folder whose data folder holds settings.xml and which has a profiles folder copies each profile into the target's profiles folder, with stored passwords turned off and profiles already set to False left unchanged. It should also check that the success message appears, and that choosing a folder without settings.xml shows the error and asks again. The tests should build their paths with Path.Combine too, so they check the same layout.